When the player uses the join-match button and the Photon connection attempt fails, the flow carries on as if it had connected and the mirror never says anything went wrong. It should detect the failure, say "Connection failed." on the mirror, and let the player try again.

Right now, inside the connecting branch of BtnJoinMatch, the coroutine writes "Connecting..." to the UI_Mirus mirror, yields on a wait and then one more frame. After that it falls through to the shared code that re-enables the BtnJoinMatch objects and continues as though the connection worked. Nothing checks whether Photon actually connected. If it didn't, the later join logic runs against a peer that isn't connected, and the player gets no feedback.

Just after the extra frame yield, I'll check PhotonNetwork.connectionStateDetailed. If it is Disconnected or PeerCreated, the attempt has probably failed or never started. In that case I'll re-enable both the BtnJoinMatch and BtnMirrorOptions objects, write "Connection failed." to the mirror, and yield break. I'm comparing the ToString() result instead of enum values to keep the check simple. I need to confirm those two names match the enum exactly, because a typo would silently never match. Other states, such as still connecting, are deliberately left to the existing path. A test should force an offline connection and confirm that the message appears, both button groups are interactable again, and the join does not proceed.